The policy warning notification code is full of redundant explicit casts: on the notification controller, on the new notification, on the null argument, and on the ParentWin32Window passed to MessageBox.Show. They add noise and obscure intent. The call sites should read plainly and behave exactly as they do today.

ShowWarningNotification casts GUIProxy.Instance.NotficationController to NotificationController. It upcasts the new PolicyWarningNotification to NotificationModel and casts null to object. ShowPolicyWarningDetails casts the ParentWin32Window to IWin32Window before passing it to MessageBox.Show. The argument casts are implicit conversions the compiler already performs. The controller cast is needed only if the property's declared type lacks a suitable Add. Elsewhere, ProgressDialog also casts NotficationController to NotificationController before calling Add, which does not show that the property already exposes it, so I still need to check that it compiles.

I am only removing casts, not restructuring anything. Dropping the cast on null could cause overload ambiguity if Add has more than one three-parameter overload, so I'll confirm there is only one. The MessageBox.Show overload chosen must stay the owner-first one. notification.Close() still runs after the box is dismissed, and the method still returns false. The other call sites get the same cleanup. A build plus a quick manual check that the warning shows and closes is enough.